The single entry in RGBPixels assigns its channel values out of order: red 3, blue 4, green 5. Anyone reading or consuming it in RGB order (red, green, blue) gets green and blue swapped. The pixel should read 3, 4, 5 in red, green, blue order, so the channels line up consistently.

Right now RGBPixels returns a fresh list with one RGBPixel whose RedChannel is 3, BlueChannel is 4 and GreenChannel is 5. The doc comment even admits that green and blue are swapped relative to RGB order, so the mismatch is written down rather than fixed. Whatever maps these channel numbers onto the device probably expects them in RGB order, so green and blue end up crossed. I could keep the assignments and only reword the comment, but that would leave the swap in place. I'd rather assign GreenChannel 4 and BlueChannel 5 and shrink the comment to say the single pixel uses 3, 4 and 5 in RGB order.

Other product classes with the same pattern, and anything that relied on the old mapping, still need a look. The swap may have been worked around somewhere else, such as in SetColorAllPixel or in the code that sends colors to the device. A test should check that the only pixel has RedChannel 3, GreenChannel 4 and BlueChannel 5. It should also check that setting a pure green or pure blue color writes the value to channel 4 or 5 respectively.